Message parsing goes wrong when a workstation name or resource ID contains non-ASCII characters such as "Büro" or "Funk-Ä". After such a string, every later field is read from the wrong position, so patch IDs, audio data and later resource IDs come out corrupted. A string with no terminator within its allowed window is also quietly treated as empty, and parsing carries on as if the message were fine. Strings must be measured in their real encoded size, and a message whose string field never terminates must be rejected, while a truly empty string is still accepted.

Today `GetStringFromBuffer` decodes at most 64 bytes from `index` as UTF-8 and looks for the first `'\0'`. It cuts there only when `endOfString > 0`. Otherwise it returns "". That covers two different cases: a null at position 0, which is a real empty string, and no null in the window at all, which means the field is malformed. Callers cannot tell them apart. Every parser then does `offset += name.Length + 1`, and the comment even admits this assumes one byte per character.

That assumption is the main bug. `Length` counts UTF-16 chars, but the wire carries UTF-8 bytes. "Büro" is five bytes on the wire but advances the offset by only four plus the null. Everything after it, such as the buffer size, resource count, patch ID and audio payload, is then read one or more bytes early. The missing-terminator case has its own problem. The "" result advances the offset by 1 and parsing continues on garbage. In the configuration loop the comment frames this as keeping the ID count in step with `numberOfResources`. But it only keeps the count in step; the contents are wrong.

My fix has two parts. First, `GetStringFromBuffer` should cut at the null whenever it sits at position 0 or later, so the test becomes `>= 0` and a null at position 0 gives the empty string, and return null when there is no terminator. Second, every caller (configuration, audio, monitor, exit/reset, end-of-call and the last single-name parser) should check for null and return null, and should advance with `Encoding.UTF8.GetByteCount(s) + 1`. In the configuration loop, `remainingBytes` must use the same byte count so it stays consistent with `offset`. One alternative is to have the helper return the byte length through an out parameter. That would touch the signature, and tests call the helper directly. Re-encoding the decoded string gives the byte count without changing the API. When the decoded text stopped at a real null, the count should match the original bytes.

Edge cases. If `index` equals `buffer.Length`, the decode covers zero bytes, finds no null, and will now return null instead of "". The comment needs updating, and this is a reasonable outcome because a name field that starts at the very end is truncated. A multibyte character split at the 64-byte boundary only happens when no null falls inside the window, and that case is now rejected anyway. In the early `return null` paths, `success` must end up false. The configuration loop's later overflow branch sets it explicitly. For the new returns I need to confirm that `success` is initialised to false before these points, and the end-of-call test should assert that.

Other changes are needed. The test frame builder currently encodes string fields with `Encoding.ASCII`, which would turn "Ä" into "?". It has to switch to UTF-8, or the new tests would not exercise multibyte input at all. The existing assertion that an 80-byte run of 'A' returns "" from `GetStringFromBuffer` encodes the old behaviour and has to go. It should be replaced by a rejection check at message level.

Tests should pin down three things. First, a configuration message with resource IDs "Funk-Ä" and "RADIO2" yields both IDs intact, which shows the offset after a multibyte ID is right. Second, an audio message from workstation "Büro" keeps its name, patch ID 3 and audio bytes {7, 8}, so fields after the name are read in the right place. Third, an end-of-call message whose name is 70 'A's, which has no terminator within 64 bytes, returns null with `success` false.